Card type list rows come back from queries as DataRows, and today CardTypeListDTO can only be built empty and filled field by field. Data access code should be able to turn a table or a paged result straight into a typed list of card types, the way the other DTOs do.

CardTypeListDTO is a plain holder. Its properties, such as sjbz, only store and return their backing fields. It has no constructor that takes a DataRow, so any caller that maps query results has to copy each column by hand. The list and paging helpers take a Func<DataRow, T> creator, so what the DTO needs is a ready-made creator. I give it an explicit parameterless constructor so that new CardTypeListDTO() still works. I add a DataRow constructor that hands off to the shared DataRowFill.Fill, and a static Creator delegate. That follows the pattern I am also applying to CardTypeSetDTO, and it beats writing per-column assignments that would drift whenever a field is added.

The fill matches columns to properties by name without regard to case, so column names must equal property names. Properties with no matching column, and DBNull values, are left null, which fits the class comment that unset members stay null. A DateTime read into a string property becomes "yyyy-MM-dd HH:mm:ss". Tests should fill a row with mixed-case column names, a DBNull and a date, then check each property, and also check that Creator gives the same result as the constructor.